The XPath produced for a bound property is wrong when a keyed, repeated element has an ancestor that is also keyed and repeated. Today only the element that owns the attribute gets a key predicate. Every ancestor appears by bare name, so the path can resolve to the wrong instance or to several nodes. Every keyed element along the path, including ancestors, should be addressed by its own key value. Nested repeated structures then bind to exactly the node they came from, and property lookups and updates hit the intended element.

Right now `buildXPathForProperty` starts from `getXPathPath`, which walks from the node up to the document and prefixes each `LocalName` with a slash. That gives an unqualified chain of element names. Afterward, if `getMappingValue` returns a value for the leaf node, it adds a `[@key="value"]` predicate to that last step only, then `/@attr`. Keyed ancestors are never qualified. With two repeated parents each holding a repeated child, the generated path cannot tell them apart. The gap comes from checking the key mapping only once, at the leaf, rather than at every step of the walk.

I plan to move the key lookup into the loop in `getXPathPath`. At each node it checks whether the node's name is in `_keyMapping`, and if so it puts the key predicate right after that step's name. The predicate has to be inserted before the `/name` segment, since both are prepended, so the final order reads `/name[@k="v"]`. `buildXPathForProperty` then shrinks to the path plus `/@attribute`. To get the attribute itself, and its `LocalName` in addition to its value, I'll split out a helper that returns the `XmlAttribute`, reusing the current fallback to `node.Attributes[0]` when the configured key attribute is missing. `getMappingValue` becomes a thin wrapper over it, so its other callers see the same values as before. Keeping that lookup in one place avoids the duplicated logic that `buildXPathForProperty` carries today.

Edge cases: a mapped node that has no attributes at all will still throw on `Attributes[0]`, same as now. Values containing double quotes still break the predicate. Any other callers of `getXPathPath` probably need a look, because their paths now gain predicates too. A test should bind a two-level nested keyed document and check that the generated path selects exactly one node, with predicates at both levels and in the right order.